Several comments in the configurator user controls still use old names for guidance types and attitude modes, such as Fusion, IBG, RDG and IBG_HDT. The code they sit beside checks enum values with different names, like DynamIQAuto, IsobusSteering, WheelSteering and DualAxleSteering. A reader can't easily match a comment to the condition under it, and that risks wrong edits. The comments should use the current enum names so that they describe the checks exactly.

In this control, the heading defaults code clears UseDynamIQHeading unless Guidance.MainAtt is AttitudeDeterminationType.DynamIQAuto. The comment above it still says "Fusion". The drift compensation checkbox is enabled only when Guidance.Main is GuidanceType.IsobusSteering or GuidanceType.WheelSteering, and it is unchecked when disabled. Its comment still says "IBG and RDG". The pitch compensation branch tests DualAxleSteering together with DynamIQAuto, but its comment says "IBG_HDT and Fusion". The comments and the conditions describe the same rules under two vocabularies. Nothing maps one set of names to the other, so a maintainer has to guess. I'm rewriting only the comments to name the enum members the code actually compares against. I'm leaving the logic alone, since the conditions are the source of truth and behaviour must not shift.

The same stale naming probably appears in sibling controls too. In the steering controller check, the comment mentions Coordinated, Tramline and Machine modes. In the general tab, it uses Auto/CanAuto, Manual and Plough. Those need the same pass so the wording stays consistent. I also want to rename the vague locals str, str2, str3 and str5 in the error handler there. Because only comments and local names change, there is no behaviour to test. The existing tests for drift compensation enabling, the UseDynamIQHeading default, and aux pitch compensation should pass unchanged, and a build confirms the renames compile.